The optimization settings do not survive editing and saving. The FAI distance is held to a range too small for the distances it stores, and the triangle factors may not come back unchanged after a save and reload. Values should persist exactly as set.

Right now the FaiDist setter clamps its input to 300..1000. The distance is probably kept in metres, as the rain-radar zoom in the other settings file is (200 * 1000). If so, any real FAI threshold of a few hundred kilometres is cut to 1000 m the moment it is assigned, whether it comes from the property grid or from loading. I could switch the unit to kilometres instead, but every place that reads FaiDist would then need checking. Keeping metres and clamping to 300*1000..1000*1000 leaves the stored meaning alone. Values below 300 km or above 1000 km still clamp to the new edges.

Save writes Fac28, Fac25 and Fac45 through their public properties. Those getters probably return a display form, so the file ends up holding a different form from what the reader expects. Writing the fields fac28, fac25 and fac45 stores the raw values. This is the same fix the other settings file gets for fltLen, thermalAngle and thermalFltLen. I still need to confirm that the load path assigns these factors in raw form. FaiDist can keep being written through its property, since its getter returns the field. A test should check three things. Setting 500000 keeps 500000. Setting 100 gives 300000. A save/load round trip leaves every factor and FaiDist unchanged.